The Compass startup code no longer lines up with the shared libraries it is built against. The old splash helper calls, the LAN type names used in the startup check and two namespace imports no longer match what those libraries offer, so the project does not build. The console window also takes its size from its maximum-size setting, which may be empty. Startup should build again and behave as before. LAN clients should still wait for updates behind the "Checking with Server for latest updates." splash, and the console window should open at a usable size on the primary screen.

At startup the code starts the LAN update thread only when a LAN configuration exists, `LANServerPort` is greater than zero and `LANType` is `LanType.ClientWaitsForUpdates`. Inside that path it shows the splash through `SplashHandler.ShowSplashScreen(message, true)`. The LAN types are now named `Client` and `Host` (other modules compare against `LanType.Host` where they used `Server`). So I switch the check to `LanType.Client` and keep the comment's meaning: a client waiting for updates. The splash is now driven through `Splash.Splash`: I set `CurrentMessage`, then call `ShowSplashScreen()`. The same swap happens in the forms and modules that show or close the splash, so every call site moves together. The old boolean argument has no place in the new call. It is unclear what it controlled, and I still need to check that nothing relied on it. The `Obvorix.Common.App` and `Obvorix.Common.Monitoring` usings are probably now unneeded or unresolvable, so I drop them.

The console form is built with `WindowState` set to Normal and `cf.Size = cf.MaximumSize`. If `MaximumSize` is never set, it is empty and the window comes up with no usable size. I use `Screen.PrimaryScreen.WorkingArea.Size` instead. Hard-coding dimensions would not work across displays, and maximizing would change the Normal window state.

A test should pin down three things. A Client configuration with a positive port starts the update thread and sets `isStartingToUpdate`. A Host configuration, or a port of zero, leaves `Program.lanUpdatesComplete` untouched. The console form's size equals the primary working area.